The image column in the timeline grid goes by "Image" where it is created and removed, but by the lowercase "image" (taken from GridColumns) where its cells are filled. The grid should use one name for this column everywhere. The path to each profile image is built by hand and should join the folder and user id correctly whether or not the folder ends in a separator.

Right now InitProc adds a DataGridViewImageColumn named "Image". On each redraw, Disp_GridView clears and rebinds DT, then removes that column by the constant STR_key_ImageColumn, also "Image". Each row's picture, though, goes into row.Cells(GridColumns.image.ToString), which is "image". That likely works today only because the grid matches column names without regard to case, and that dependence is easy to break. I could rename the enum member, but GridColumns is probably used in other places. It is smaller to bring the two string literals, the constant and IconColumn.Name, in line with the enum spelling. Remove still throws when no column has the name, so InitProc and Disp_GridView have to change together. Other code that looks this column up by a literal "Image" still needs a look.

The image path is built as STR_SAVE_PATH_IMG & "\" & UserId. If the configured folder already ends in a backslash, that gives a doubled separator. IO.Path.Combine deals with this. It would return UserId unchanged if that were a rooted path, but user ids are probably never rooted. A missing file still throws and stops the redraw, and I leave that as it is. A test should check that two redraws in a row go through without error, that the 48x48 bitmap shows up in the column named "image", and that an image loads with and without a trailing separator on the save folder.